The test fixtures still seed the database by writing values directly into the SQL text with exec_sql, while other setup already binds values through exec_param_sql. Seeding should bind values everywhere, so fixtures are consistent and literal values never need hand-quoting inside SQL strings.

In the budget test setup, most rows come from the Entry helper. One budget row for the 収支 table is still built as a literal string: it puts 10000, '外食込み', '01 食費' and '予算支出' straight into the VALUES clause and passes that to Main.cdc.exec_sql. The home tests and file-menu tests build their seed rows the same way. Now that exec_param_sql exists and the home tests' ユーザ設定 insert already uses it, these literal inserts are the odd ones out. Any value with a quote in it would also need escaping by hand.

I'll bind each value as a ? placeholder and pass it in order to exec_param_sql. now() stays inline because it is a server-side function, not a value. I keep the same columns and the same order, so the table contents should not change. The tests that depend on this row, like the budget column check that counts 外食込み, should still pass as before.